The preset value items in the dendrogram form's two context menus do nothing when clicked. The handler code that reads the item's text into the numeric box exists, but no click reaches it. Picking a preset should set the numeric control's value, as it does in the other plot forms where similar menu and help handlers are being wired up.

In DendroFrm, SetNumericValueFromMenu and SetNumericValueFromMenuAlt take the clicked ToolStripMenuItem, read its Text, and assign CInt of it to NUD.Value. Neither method has a Handles clause, though. Unless something attaches them with AddHandler, which I still need to check, the tmS6_* and tsM2_* items raise Click and nothing listens. The same gap appears across the sibling forms, where help, save, load and detach subs are also left unconnected.

I am adding Handles clauses for tmS6_1 through tmS6_11 and tsM2_1 through tsM2_11, matching the style of the other forms. This keeps the wiring next to the method and avoids extra code in the designer file or the constructor. Before that I must confirm three things. Each of the 22 items has to be declared WithEvents, or the project will not compile. No AddHandler may already hook these methods, or each click would fire twice. Every item's Text must parse as an integer within NUD's Minimum and Maximum range, or CInt or the Value setter will throw. A test should click a few presets from each menu and check that NUD.Value equals the item's number.